Two rough edges in the main window need fixing. A tab title keeps its reconnect progress suffix even after the session has stopped reconnecting, so it shows stale status. Deleting a connection while the vault is locked leaves its saved password and key behind. The user should get a chance to unlock the vault so these secrets are removed. If they decline, the connection should still be deleted.

TabTitle currently appends ReconnectStatus to the header whenever an RdpSessionView or SshSessionView has a non-null status. It does not check whether the session is still reconnecting. The status is probably left set after the attempt ends, so a connected or failed tab keeps the suffix. The title should describe the live state, so I'll also match State: SessionState.Connecting in both patterns. I'd rather do that than rely on every path clearing ReconnectStatus. The view code probably still needs a look to confirm that Connecting is the state used during reconnects.

On delete, the old comment says Vault.Delete does nothing while the vault is locked, which leaves the secrets orphaned. Before deleting, when AppServices.Vault.Exists, I'll call VaultUi.EnsureUnlocked(offerCreate: false). If no vault exists there is nothing to delete, and no new vault should be offered. The connection is already removed before the prompt, so declining still deletes it, as the confirm dialog promises. Tests should cover a title with a stale status in a non-connecting state, and deletion with a locked vault, both unlocked and declined.